When a raid summary comes from a battle screen that is not the attack screen, the summary gets zero as its minimum and maximum points. The bounds set on the game state for that battle are ignored. The summary should use those bounds so the points and loot it shows match the battle.

In the summary group, the summary is built by calling GetFinalBattleSummary. It passes the attack screen's minSkulls and maxSkulls when battleScreen is a GameScreen_Town_Battle_Attack. For any other kind of battle screen it passes 0 for both. That breaks once a battle can be finished somewhere other than the live attack screen. One example is a raid whose attacker left and that gets resolved before the home town loads. In those cases the battle's game state already holds battleMinPoints and battleMaxPoints, but the hardcoded zeros throw them away.

I'll keep the attack screen's values when they exist, since that screen may have its own view of the range. I'll fall back to the game state's fields instead of zeros. I still need to check that battleMinPoints and battleMaxPoints are set on every path that reaches this summary, probably when the battle data is loaded. A test should check that a raid the attacker abandoned still settles: the cash taken shows up in the attacker's town, and the battle appears first in the battle log.